The MarketingListSynchronize service reference still generates client plumbing for a SynchronizeBlastStatistics operation. The client should not expose that operation any more, so nothing builds against a call the service is not expected to offer. The generated proxy and its event-args types should match the remaining contract, and the other operations should keep working as they do.

The generated service reference for MCIntegrationService holds a SynchronizeBlastStatisticsCompletedEventArgs class. It wraps the async result array as a string Result1 at index 0 and a bool Result at index 1. On the client side it is matched by begin and end operation delegates, a completed callback, and a SynchronizeBlastStatisticsCompleted event built on the usual Interlocked.CompareExchange add/remove loop. If the operation is dropped from the contract, these pieces have to go with it. Leaving the event-args type alone would keep a dangling, misleading type, and the event and its backing field in the client need it.

I'm removing the whole chain together: the event-args class here, and the delegates, field and event in the client. CheckCRMConnectionCompletedEventArgs and the other operations stay as they are. Regenerating the reference could also do this, but editing by hand keeps the change small. I still need to check IMCIntegration and its async Begin/End pairs for leftover SynchronizeBlastStatistics members, and to search the calling projects for subscribers. A build of everything that references the proxy is the real check.